Indexing into the sample sequence returns the wrong samples. Non-negative indices should start from the oldest of the stored samples even before the buffer has filled, and negative indices should count back from the newest. Stability checks that read by index depend on this.

Right now `AdjustIndex` treats `Index` two ways at once. Negative indices map to `(Index+index+Length) % Length`, so `[-1]` is the slot just before `Index`, which means `Index` is the next slot to write. Non-negative indices map to `(Index+index) % Length`, which makes `Index` the oldest sample. That only holds once the buffer is full. While `Count` is below `Length`, `[0]` lands on a slot that has not been written yet. I want `Index` to mean the slot of the newest sample. Then the oldest is at `Index-Count+1`, and `[-1]` is `Index` itself. I'll update the comment's example to match: with Length 5 and Index 1, `[-1]` is slot 1 and `[-2]` is slot 0.

This changes what `Index` means, so the code that writes samples probably has to advance `Index` before storing, not after. That needs checking, along with anything else that reads `Index` directly. Adding `Length` keeps the modulo operand non-negative, assuming `Count` never exceeds `Length`. Tests should cover a partly filled buffer and a wrapped full buffer. They should check that `[0]` gives the oldest sample, `[-1]` the newest, and `[-Count]` equals `[0]`, and that the existing out-of-range throws still fire.